When a requisition line id is supplied but no requisition was resolved earlier in the GetRequisitionOrder pipeline, the pipe throws a null reference instead of failing cleanly. It should reject the line the same way it rejects a line from a different requisition, without crashing.

Right now the pipe loads the OrderLineRequisition by parameter.RequisitionLineId, including OrderLine and its CustomerOrder. If the line exists, it compares the line's OrderLine.Id against result.Requisition.Id and returns early only on a match. That check assumes an earlier step always filled result.Requisition. When it did not, for example because no requisition id came in or the lookup found nothing, dereferencing Requisition.Id throws, and the caller sees a crash rather than the normal rejection path.

The smallest fix is to add a null check on result.Requisition to the same condition. A missing requisition then behaves like a mismatch and falls through to whatever the pipe does after the if. I am not moving the check earlier or redesigning the flow. The comment says the intent is to stop ids from different requisitions being mixed, and a line with no parent to match against plainly fails that test.

I'm leaving the OrderLine navigation alone. It is included explicitly, and it is probably required, though that still needs a look. A test should supply a valid RequisitionLineId with a null Requisition and assert that the early return does not happen and no exception is thrown. The existing match and mismatch cases should keep their current behaviour.